In NoiseViewer, the property-changed callbacks for the Title and TitleStyle dependency properties wrap the assignment to the inner chart in extra, redundant parentheses. They are harder to read than they need to be and stand out from ordinary lambda style. Clean them up without changing behaviour.

The TitleProperty and TitleStyleProperty registrations pass a PropertyMetadata whose callback casts the DependencyObject to NoiseViewer and assigns the new value to its _chart. For TitleStyle it casts to Style first. Both lambdas enclose the whole assignment in an outer pair of parentheses. That wrapper does nothing: an assignment expression is already valid as an expression-bodied lambda for a void-returning delegate. It only adds clutter, and analyzers probably flag it as redundant. I'll drop just the outer pair and keep the cast parentheses, because those are needed to reach _chart.

This is purely syntactic, so semantics stay exactly the same: same default of null, same cast, same target property. The other changes touch an unrelated call site in another file. It now qualifies Helper.FindChild as UI.WPF.Helper.FindChild, which suggests an ambiguity or namespace cleanup there. It needs nothing from this file. No new test is needed. Existing checks should still show that setting Title and TitleStyle on the viewer reaches the inner chart.